The media player's code won't compile against this interop library. It asks for I-frame-only decoding under a different name than DecodingModes offers, and it reads a media format's codec GUID, which IVMSMediaFormat doesn't expose. Both need to work without breaking existing callers or the COM layout.

Today DecodingModes has only DecodingModes_AllSamples (1) and DecodingModes_KeyFrameOnly (2). The player refers to key-frame decoding as VVSKF_I_FRAMES, so I'll add that as a second name whose value is DecodingModes_KeyFrameOnly. It won't be a new number, so the native side keeps seeing 2. This follows the same aliasing being done in the log category, severity and control-state enums. Renaming the existing member instead would break current callers.

IVMSMediaFormat currently ends with Clone and CompareMediaTypeAndReqs. Interface member order sets the vtable slot, so the Codec getter, a Guid that is the format's media subtype, has to go last, after CompareMediaTypeAndReqs. Inserting it anywhere else would shift every later slot. I still need to check that the native interface really has the getter in that final slot. Derived interfaces such as IVMSVideoFormat and IVMSAudioFormat probably redeclare the base members, so they need to be checked and kept in the same order. A test should pin VVSKF_I_FRAMES == DecodingModes_KeyFrameOnly and confirm that Codec returns the expected subtype on a real format object.